When a data-bound WinComboBox has its DataMember changed, it empties its item list. Bound rows come from the data source, so they should not be wiped along with the columns. Unbound combo boxes should still start fresh when the member changes.

OnDataMemberChanged first calls UpdateColumnsWithNewDataBinding, then always calls Items.Clear(), and only then raises the DataMemberChanged event. For an unbound combo that reset makes sense. When DataSource is set, though, the rows reflect the source. Clearing them here probably fights the binding logic and leaves handlers looking at an empty list until something repopulates it. So I'll guard the clear with a DataSource == null check rather than dropping it entirely, because the unbound case still needs it. I'll keep the column resync and the event raise in their current order, and update the summary comment to say the clear only applies when unbound.

Other parts of the file, or overrides, may rely on the unconditional clear. That needs a look, as does how bound items refresh after the member changes. Tests should pin down two things. A bound combo keeps items that match the source after DataMember changes. An unbound combo still has zero items when the event fires.